The source comments across the codebase are full of tracker ticket references, such as the C-numbers in the hardware-info class, CW-numbers in the promo-code logic and OC-numbers in the credit-app panels. These IDs mean nothing to anyone reading the code today, they clutter otherwise useful explanations, and some comments hold nothing but an ID. The comments should be cleaned so that each one explains the code on its own. No behaviour should change.

In this hardware-info class, a ticket ID is attached to every comment about the MD5 field. That covers the field declaration, the property, the initialization in the XML-reading constructor, the "MD5" case in the node switch, the second constructor that takes sMD5, and the ToString output. Others sit on the Lib property ("Adding support for HTP 7000") and on the Version getter's guard against an empty m_sVersion. Some comments are pure references with no content. One is the bare "// C23118" above ToString, another is "// Added: C28376" before the MD5 append, and a third is the trailing "// C28376" on the m_sMD5 initialization.

I am keeping the descriptive text and stripping only the ID. Comments that would become empty I am deleting outright, because a stub like "// Added:" says nothing. I considered rewording the comments more thoroughly. That would turn a mechanical cleanup into a judgement-heavy one across many files, so I am leaving the wording alone apart from removing the reference. The ticket history, where anyone needs it, probably still lives in version control.

Every edit is confined to comments. The ToString formatting, including the "], MD5[" segment, stays byte-for-byte the same, as do the constructors and the property getters. The same treatment applies to the other files. In the promo-code branch, the comments inside the empty if/else-if bodies must stay, because they are the only explanation of why those branches do nothing. In the credit-app panel, the OC references in SetPanelShown and the FocusNextRequiredControl summary go. No new test is needed. The existing build and test suite passing unchanged, plus a search finding no remaining ticket-pattern comments, is the check.